Creating the Word document from START breaks when the temp folder or the data file lives in a path whose case matters. Today the code uppercases the whole path of each temporary page copy and of the target Word file. That includes the directory, so the result can point to a folder that does not exist, for example a temp folder with lowercase letters in its name. The file names should keep their uppercase form, but the directory part of each path must still resolve to the real folder. The dummy-document routine should behave the same way.

Right now WORDDokumentAnlegen builds TempSeite1 to TempSeite5 by joining Utility_Lokal_Babsy32TempDir, "Temp_", Utility_DatenDateiEndung and a "_SEITEn.DOC" suffix, and then runs the whole string through UCase. It builds WordDatei by calling ToUpper on Utility_AktuelleDatendatei, then InStrRev finds the last dot, Mid turns that dot into "_", and ".DOC" is appended. Either way, every character of the directory is uppercased along with the file name.

On a file system that ignores case this does no harm, so the problem stays hidden. Where case matters, an uppercased temp folder or data folder is a different path from the one that exists, and the copy into it, or the save of the Word file beside the data file, fails. The new handler tests make this concrete. They create a temp folder from Path.GetTempPath() plus a GUID in "N" format, which has lowercase hex digits, and then they drive ToolStripWORDNEU. With the current UCase calls the paths those tests need would not match the folder they created.

I do not want to drop the uppercasing completely. The names are compared and displayed elsewhere, the comment about fixed temp names per data file ending relies on them being stable, and the Word file name "C:\DATA\VALVE_V04.DOC" in the comment is uppercase by design. So I will route every one of these paths through a single helper, UTILITYPfadUCase. It probably uppercases only the file-name part and leaves the directory as given. I would rather have one shared helper than write Path.GetDirectoryName/GetFileName splitting at each call site, because the same pattern appears six times here and twice more in the dummy-document routine. One helper keeps the rule in a single place. The call sites stay one line each, with the same shape they have now.

For WordDatei, Trim stays around the result, and the last-dot replacement still runs on the full path. That is fine as long as the data file has an extension, and the comment's example assumes one. If a data file ever had no extension while its directory contained a dot, InStrRev would hit the directory dot. That risk exists today too and this change does not touch it. If InStrRev returns 0, Mid would fail, so a name with no dot at all would still break. Leaving the directory's case alone does not change where the dots are, so the "_" substitution lands in the same position as before.

The same change has to go into WORDDokumentDummyAnlegen for WordDatei and the TempSeite(n) array, or the dummy path will still break on the same folders. Other places in the project probably also apply UCase or ToUpper to full paths, for example where the Word file is locked or unlocked, or where Utility_AktuelleDatendatei is compared. Those still need a look. If the lock code compares an uppercased path against one that keeps its directory case, the comparison could stop matching.

A test should run the Word-creation toolbar action with the temp directory and data folder set to a path that has lowercase characters. It should then assert that the Word document exists next to the data file, named with "_" in place of the last dot and ending in ".DOC". It should also check that the temp page copies were written into the real temp folder. A smaller test of the helper should pin down that the directory keeps its case while the file name comes back uppercase.